A relation column can be created from a relation whose table is not the column's table. The constructor accepts it without error, and the mismatch only shows up later. When the column is serialized and read back, it is keyed by the label's name instead of its value, so it can fail to find the right column. Bad arguments should be rejected at construction, and round trips should resolve the same column.

The constructor of DataRelationColumn<T> calls Checker.ReferenceEquals(relation.RelationTable, column.Table). This probably resolves to the inherited object.ReferenceEquals. It returns a bool that is thrown away, so nothing is ever checked. I'll use Checker.ArgumentTrue with an explicit ReferenceEquals and the same argument index, 1, that the two ArgumentNotNull calls use. A mismatched pair then throws an argument exception, as the null checks do.

The nested serialization class stores RelatedBaseColumn.Label.Name as RelationColumn. On restore it looks the column up by Label.Name as well. The label's Value is what identifies the column, so both sides should use Label.Value together. If only one side changes, the round trip breaks. Data stored earlier with the old key may no longer match, which probably needs a look. Tests should pin two things: building a relation column from a foreign table's column throws, and a serialize/deserialize round trip finds the same column.